ComposedComplexVector<T> doesn't fit with the rest of the library. It sits in the Generic.LinearAlgebra namespace while the code around it expects it under Extreme.Mathematics.LinearAlgebra. It also uses real/imaginary storage it never declares, and it tries to set its length after construction instead of reporting it from the start. The class should live in the expected namespace, own its real and imaginary parts, and report the right length.

Right now the constructor calls base(0) and then assigns Length = realPart.Length after checking the arguments. It also assigns re and im, but the class itself doesn't declare those fields. That dependency on the base class is fragile, and the post-construction Length assignment probably breaks if the base type's Length isn't settable from here. I'll declare private Vector<T> re and im on the class. I'll pass the length straight into the base constructor: realPart == null ? 0 : realPart.Length. The null guard matters because base arguments are evaluated before the body's null check throws. That way a null real part still reaches the existing exception rather than a NullReferenceException.

The namespace moves to Extreme.Mathematics.LinearAlgebra. Files in Extreme.Mathematics.Generic.LinearAlgebra that refer to this type will need a using for the new namespace, and the nonsymmetric eigen-decomposition base file is one of them. Other callers still need checking. A test should construct the vector with and without an imaginary part and check that Length matches realPart.Length. It should also check that a null realPart still throws the same exception as before.